Saved setting values that hold objects are read back by handing their bytes to a BinaryFormatter. It will build whatever type those bytes name. So a save file altered outside the game can make the reader construct arbitrary framework types.

Reading should accept only what the game itself writes there: enums, the game's own types, and the primitives, strings, arrays and standard collections they contain. Any other type should stop the read with a SerializationException rather than be built. Ordinary saves must keep loading as before.

Right now the deserialize helper wraps the bytes in a MemoryStream and calls Deserialize on a plain `new BinaryFormatter()` with no binder. Nothing checks which types the stream names, so the formatter resolves and instantiates any type it finds. I want to keep the existing save format, so replacing the formatter outright is out. That would break every existing file. Setting a SerializationBinder on the formatter is the narrow fix: BindToType sees each assembly and type name before anything is built. I resolve the type with Type.GetType and throw a SerializationException if it is null or not admitted.

A fixed list of exact types would be brittle, because the game writes many of its own classes (MapVar, for example). So I admit anything from the serializer's own assembly, plus enums, primitives, string, decimal, DateTime and TimeSpan. Arrays recurse on their element type. Generic types need more care. Their definition must be List, Dictionary, HashSet or KeyValuePair, or come from the game's assembly, and every generic argument must pass the same test. Dictionary and HashSet also serialize their comparer. So I admit the mscorlib types in System.Collections.Generic whose names end in EqualityComparer`1, again only if their arguments pass. Without that, an ordinary saved Dictionary would probably fail to load. Other call sites that use BinaryFormatter elsewhere may still need a look.

The test should round-trip an enum (TutorialKey) and a game object (MapVar) through ZalnenorSerializer.Write and Read. It should also build a stream that follows the layout the test assumes, an int length followed by formatter bytes, but holds a SortedSet<string>. Reading that as OTHER_OBJECT must throw a SerializationException.